The result view uses a boolean named allesEntgelte for the return value of AlleZusatzentgelteHinzufuegen. The name suggests "all fees", but the value is true when no supplementary fee row was found. Readers can misread when the fee panel collapses. The variable should be named for what it actually means. Behaviour must not change.

The comment above the call already says that AlleZusatzentgelteHinzufuegen returns true when no supplementary fee row was found. The local allesEntgelte reads as the opposite. That value drives three things. It skips FuelleBezeichnungInTabelle when true, it sets splitContainer.Panel2Collapsed, and it skips SetSplitterDistance when true. With the misleading name, "if (!allesEntgelte)" looks like "if not all fees", which obscures that it means "if there are fees". Renaming the local to keineZusatzentgelte makes the collapse assignment and both guards read correctly.

I am renaming only the local. I could also rename or invert the method, but that would touch its other callers, which I would still need to check, and it risks flipping logic. Inverting the bool here would mean rewriting all three uses, which is more chance for error than a pure rename. The method call and its arguments stay the same. Other files get similar meaning-fixing renames of locals and parameters. None of this changes behaviour, so no new test is needed. The build and the existing behaviour of the panel collapsing when there are no fees are enough.